The shared service helpers are being consolidated so that their members are no longer reached through the old `Braveno.Services.SharedServices` and `Braveno.Services.Local` namespaces, and this view model has to keep building against the new arrangement. It also has no way to know which page hosts it, and it needs that reference.

Right now this view model imports `Braveno.Services.SharedServices` and `Braveno.Services.Local` as namespaces. Those shared helpers are becoming members of a type, so an ordinary namespace import no longer resolves them. Other view models are switching to `using static Braveno.Services.SharedServices`, and I'll do the same here so the existing unqualified calls keep compiling without touching every call site. The `Local` import probably has nothing left behind it. Before I drop it I still need to check that nothing in this file uses a type from that namespace.

Separately, the view model needs a reference to the page that owns it, probably for page-specific work such as dialogs or navigation. A settable `Page` property, assigned by the page after it creates or binds the view model, does this without changing how the view model is constructed. The other option, reaching for the application's main page, can point at the wrong page once pages are pushed or shown modally.

Each page that uses this view model will need to set the property. Until it does, any code that relies on it must cope with a null value. The check I want is that the file compiles against the new service layout, and that the page's own reference ends up on its view model.